Comments inside project data break copy and paste. An exported item can carry a comment on one of its children, and the export keeps it. Pasting that export back in probably fails on the comment instead of recreating it. Finding where a linked document should go also seems to fail when the folder of tasks has a comment among its children. Comments should survive a paste, and they should not stop a nest from being found.

Comments have no attribute collection: XmlNode.Attributes is null for them. Two places assume every node has one. The first is a branch that reads Node.Attributes["ID"] and checks it for the "__query__" prefix to spot a template; it probably dereferences null when it meets a comment. I still need to check which callers walk children there, but FindANest with a comment in the folder of tasks is a likely route. A null-conditional lookup is enough here. The existing null check on attr already treats a node with no ID as not being a template. The second is the loop in ImportItem that calls ImportItem again on every child of the imported node. A comment has no ID to remap and nothing to register, so recursing on it is wrong.

I could skip nodes without attributes entirely, but that would drop the comment the export kept. Instead I copy such nodes as they are, with OwnerDocument.ImportNode(nod, true) appended to newnode. Text and whitespace nodes also have null Attributes, so they will be copied verbatim too, which seems right. Elements always have a collection, even an empty one, so they still go through ImportItem. In the tests, I export 2,PRJ after adding a comment to 3,PRJ and paste the exported copy of 3,PRJ with ImportItem inside a user operation. The copy's first child should have the value "note". I also prepend a comment to 2,PRJ and check that FindANest still returns 3,PRJ for an exported link.